In the English interface, selecting the last two technologies in the research help list shows no description and no costs. The Spanish interface shows them. English users should get the same help text and metal, crystal and deuterium costs for every entry.

The handler hides graviton, then branches on Idioma and runs a Select Case on selec, which is the index in ListBox4. The comment above it says the Spanish block covers indexes 0 to 14 and the English block only 0 to 12. So when ListBox4 in English has 15 entries, picking index 13 or 14 matches no case. ayuda_tech, meta7, crista7 and deuteri7 then keep whatever the last selection left in them. The fix is to add Case 13 and Case 14 to the English block, in the same form as the existing cases: a description plus the three costs. Case 13 is armour technology at 1000/0/0. Case 14 is the intergalactic research network at 240000/400000/160000. I also update the comment to say both blocks handle 0 to 14.

Before that, I still need to confirm three things. The English ListBox4 really has 15 items. Its order matches the Spanish one at positions 13 and 14. The English costs match the Spanish Case 13 and Case 14 values. A test should select indexes 13 and 14 with the English language active and check that all four controls change from their previous values to the expected text and costs.